The company details never load again if the first fetch fails. When the data service returns nothing or throws, loading stays marked as in progress for good. Later reads of Company do not retry, and the terms-and-conditions link and contact details stay empty until the app restarts. A failed load should let the next access try again.

Right now LoadCompany sets isLoadingCompany to true and awaits App.DataService.GetCompany("Galdelin"). It clears the flag only on the success path, after raising Company and "TandCUrl". If the service yields null, it returns early. If the service throws, the exception skips the reset. Either way the flag stays true, so every later call stops at the guard and never asks the service again. The guard also reads Company, and per the existing comment that getter may start another LoadCompany. So I will read the backing field _company in the guard and in the post-fetch null check instead.

I want a try/finally that resets the flag, not resets scattered across each return path. The finally covers the null return and a thrown exception equally. The raises of Company and "TandCUrl" stay on the success path. Exceptions still propagate from LoadCompany, so whatever calls it probably still needs a look for handling. Callers elsewhere dereference Company directly, for example the phone, email and website commands, and those need null-conditional access while the company is still missing. A test should check that a null or throwing service leaves isLoadingCompany false, that the next call fetches again, and that a successful load blocks further calls.